Several skill formulas give wrong numbers in battle. Formulas that use charm or command (Control) never get the right values, for both the caster and the target. The attribute sum also counts charm and counts command twice. Rebound damage is credited to the wrong unit. The follow-up damage handling gets its soldier-death count and its effect counter mixed up. In the second formula evaluator, force (F) takes the R value. I want each formula token to resolve to its own attribute and each damage event to name its real source, so skill balance behaves as designed.

The expression evaluator builds a formula string by plain text replacement. In the caster branch (iAim false) it replaces the single-letter tokens "B", "A", "C" and so on first, and only later replaces "Charm" and "Control". Both of those words start with an uppercase C, so the "C" replacement has already put the attack value into them. By the time the code looks for "Charm" or "Control", those words are gone, and the expression holds a number glued to "harm" or "ontrol". The target branch has the same problem: "Aim_C" is replaced before "Aim_Charm" and "Aim_Control", which both begin with "Aim_C". The fix is to substitute the longer tokens before any shorter token that is a prefix of them. I move the Charm and Control replacements ahead of "B"/"A"/"C" in the caster branch, and ahead of "Aim_C" in the target branch. "Polity" and "Morale" contain none of the single uppercase letters being replaced, so they can stay where they are. I prefer this to tokenising the expression properly because it keeps the current approach and touches the least.

GetPropertySum currently adds FightcharData.m_fCharm, m_fForce, m_fControl twice, and m_fWisdom. The double m_fControl is clearly a slip. Charm does not belong in this sum either, so the intended value is force plus command plus wisdom from chardata. With this change FightcharData is no longer used inside the method. I leave the signature alone so callers keep compiling. The clamp that returns 0 for a negative sum stays.

In the rebound loop, each entry of lst computes DirectHurt against objAim, but UpdateHP is called with objActivity as the source. The damage comes from lst[i], so that is what should be passed. This probably matters for kill credit, logging, or any on-hit triggers keyed on the attacker. Those consumers still need a look to confirm they read this argument the way I expect.

The AfterHurt call passes iCountEffectCalc and iTotalSoldierDie in the opposite order from AfterHurt's parameters. Both are ints, so the compiler accepted it silently. I swap them so the soldier-death total and the effect counter each reach their proper parameter. Before finishing, I should confirm the parameter names in AfterHurt's declaration once more.

In the later formula routine, "F" is replaced with R.ToString(), so any formula using force picks up the R value. It should use F. That routine also replaces single letters in sequence, and I should check whether any multi-letter token there could be hit by the same prefix problem. The letters it replaces are each used alone, though, so probably none is.

Tests should cover these cases. A caster formula such as "Charm*2+C" and a target formula using "Aim_Control" should each evaluate to the expected number and not throw or misparse. GetPropertySum should equal force plus control plus wisdom and return 0 when that sum is negative. Rebound damage should report each rebounding unit as the source. AfterHurt should receive the soldier-death total in its soldier-death parameter. A formula using "F" in the second evaluator should reflect force and not R.